A state that a server buff puts on a character, such as MainBuff 2057, never wears off. bzy is handed a time but ignores it, so the character keeps that state for good. Once its time has passed, the character should return to state 0.

Today bzy(state, time) sets blp to the state and drops the time. Nothing resets blp afterwards, so a monster hit by buff 2057 stays in state 3 until something else overwrites it, such as beginDie, which sets blp to 4. The fix is to keep a deadline on the character, a long blo equal to brabeza48.lyb plus the time. In update, once lyb reaches blo, I clear blo and blp. I store an absolute deadline rather than counting down each frame. update already reads the clock, and a deadline does not depend on how often update runs. A zero blo means no timed state, so characters that never got one are left alone. beginDie also has to clear blo. Otherwise a dying character in a timed state would have its death state 4 reset to 0 when the deadline passed.

The existing buff test can be extended to cover this. After message 7, it checks that the wolf has blp 3. It then moves lyb forward by 4000, calls wolf.update(), and restores the clock. After the closing edn, it checks that blp is back to 0. The test should prove two things: the state holds until its time, and update actually drops it.